The record-browsing calls (list all, first, last, previous, next) fail or misbehave when the current session ID is not a plain number. Each model builds an EXEC statement by pasting the session ID straight into the SQL text. So an alphanumeric or GUID-style session ID yields a statement SQL Server cannot parse, or one it reads wrongly. The session ID should reach the stored procedures as a proper string literal, and a missing session should still arrive as SQL NULL. This affects every model that follows this pattern, not just one screen, so the fix has to be consistent across all of them.

Each model exposes static methods: ALL, RowFirst, RowLast, RowPrevious and RowNext. Each builds a T-SQL string such as "exec " + SysDataSP + " @GetFirst=1, @UserEntryID=..., @SessionID=..., @search=N..., @EntryID=...". Some models differ slightly, using "EXEC dbo.", @SearchParams or @CallTypeID instead, but the shape is the same. The value of Utils.GetSessionValue(Sessions.SessionID) is concatenated with no quoting. That only works if the session ID happens to be a bare numeric token. Anything containing letters or hyphens turns into an identifier or a syntax error inside the EXEC, so the procedure either fails to run or receives something other than the intended value.

The fix is to wrap that one value in Utils.SingleQuotesExceptNull. Going by its name, it emits the value in single quotes and leaves a null as the NULL keyword. That matches how the procedures should see a session ID: as a string, or as NULL when there is no session. Its exact null and empty-string handling still needs a look, along with whether it doubles embedded quotes. I also want to know what GetSessionValue returns for an absent key, because that decides whether the "except null" branch ever fires.

I considered quoting inside GetSessionValue itself, but that helper also feeds @UserEntryID. It is probably used in places that expect the raw value, so changing it would ripple well beyond this fix. Writing "'" + value + "'" inline is simpler, but it would turn a missing session into the literal string 'NULL' or into '' instead of SQL NULL. That changes what the procedures see. Moving every call to parameterized commands would be the broader cleanup, but it touches the data-access layer and every caller, which is far more than this problem needs. Applying the helper at each concatenation site keeps the generated statements identical except for the session ID.

I leave @UserEntryID unquoted, since it is numeric and already works. I also leave the search argument going through Utils.valNull, with the N prefix kept where the model already has it. The session ID doesn't need a Unicode prefix. The page number, page size and entry ID values keep their invariant-culture formatting.

The same pattern is repeated across many model classes, so every one of them needs the same edit: the "exec"-style SysDataSP models, the "EXEC dbo." ones with @SearchParams and @MasterEntryID, and the @CallTypeID variants. RowNext in the dbo-style models belongs in that sweep too. I'll search the project for "@SessionID" followed by a raw GetSessionValue call to catch them all, including any insert, update or delete builders that pass the session the same way. Those probably need the same treatment.

A test should call each builder with a known session value, for example a GUID-like string, and assert that the output contains @SessionID='<value>' with the quotes. It should also confirm that with no session set, the output contains @SessionID=NULL and not a quoted string. It should check that @UserEntryID, @PageNo, @PageSize and the entry ID fragments are byte-for-byte what they were before. If the helper escapes embedded quotes, a case with an apostrophe in the session value is worth pinning down as well.